In scenes where PlayManagment has no shadow canvas assigned, canvasShadow is null and StartFirstTime throws when play starts. Pressing play should work even when the shadow canvas is missing. The fade should simply be skipped, so the game isn't blocked by a missing optional overlay.

StartFirstTime uses canvasShadow without checking it. It snaps its child Image's alpha to 1 with CrossFadeAlpha and activates the object. It then waits 0.5 s, fades the image to 0 over 0.5 s, waits again and deactivates it. If the field is unassigned or the object has been destroyed, the very first GetComponentInChildren call throws and the coroutine dies. The no-money path in the other partial file has the same dereference both before and after its 3 s wait. Unity's overloaded bool conversion on the GameObject covers both the unassigned and the destroyed case.

I'll wrap the whole fade sequence in StartFirstTime in an if (canvasShadow) check. The waits only exist to time the fade, so when there is no shadow the coroutine can finish at once. The no-money flow is different: there the 3 s wait also paces the message, so it has to stay outside the checks. Only the shadow calls before and after it get guarded. A test should null canvasShadow, start play, drop money to 0, and check that the no-money message appears. After the wait, canvasGame should be active, canvasMessage inactive, and no errors logged.